References to the OleDb data types are written inconsistently across the project: some are partly qualified as OleDb.OleDbConnection, others fully as System.Data.OleDb.OleDbConnection. The base-path check in FormParametrage should use the same short type names as the rest of the codebase, which makes the code easier to read and search, without changing behaviour.

When txtCheminBases points to an existing directory that contains SE_SOCW.accdb, FormParametrage declares cnBases as OleDb.OleDbConnection. It builds an ACE OLEDB connection string and opens the connection. The work is a naming cleanup across several modules and forms: everything moves to the bare OleDbConnection, OleDbDataAdapter and OleDbCommand names. I drop the prefix here too, rather than keeping the partial qualifier or writing out System.Data.OleDb, so this form matches the others. The connection string, the Open call and the error handling stay as they are.

The bare name only resolves if System.Data.OleDb is imported, either at the top of this file or as a project-wide import. I still need to confirm that import is there, or add it. I also need to check that no other imported namespace exposes a type named OleDbConnection, which would make the name ambiguous. The build is the main test. A quick manual check, pointing the form at a folder containing SE_SOCW.accdb, should confirm the connection still opens.